The business reports are out of step with the current domain vocabulary. The account-type, invoice-action and EÜR-treatment names they use no longer match those in the domain model, so the reports code does not build. The monthly overview, the partner ledger with its opening balance and movements, and the EÜR statement with its adjustments should compile again against the current names. They should keep producing the same figures, signs and German labels as before, so that nobody sees a change in the numbers because of a rename.

The reports code branches on three enums. The monthly overview sums journal lines by `AccountType`, and for revenue it asks for `AccountType.Income`. The ledger maps each invoice event through two switch expressions, one for the signed value and one for the German label. Both switch on `Created`, `Voided`, `Payment`, `Discount`, `Credit` and `ReverseCreditSettlement`. The EÜR statement puts a mapped amount into the revenue or expense column depending on whether the treatment is `IncreasesProfit` or `DecreasesProfit`, and the confirmed adjustments follow the same rule.

The domain now names these differently. The revenue account type is `Revenue`. The invoice actions are `Registered`, `Void`, `CreditOffset` and `Undo`. The EÜR treatments are `Receipt` and `Expense`. The EÜR history code already compares against `InvoiceAction.Undo` and asks `InvoiceRules.IsAllocation` where it used to test a single allocation action, so the old names here are simply stale. The fix is to rename each reference one-for-one and leave the arithmetic alone. Each new name has to mean exactly what the old one did: `Registered` for creation, `Void` for voiding, `CreditOffset` for the credit settlement, and `Undo` for reversing a settlement.

I prefer the direct rename over wrapping the ledger switch in a predicate like `IsAllocation`. The ledger treats the three allocation kinds the same for value, but it gives them different labels. It also needs the separate branch that mirrors a credit settlement onto the partner's credit invoice. A helper would hide a distinction the report depends on.

Some edge cases need care. In the value switch, `Undo` starts as zero. It is then replaced by the sign times the original event's amount, found through `ReversesEventId`, so that rename has to land in the `if` as well as in the switch arm. The mirrored row for a credit invoice still requires `CreditInvoiceId` to be set and the invoice to be in the partner's dictionary. It keeps the opposite sign from `cd.IsDebit`. Both switches still throw "Unbekannter Kontokorrentvorgang." for any action they do not list. If the renamed enum also gained members, the ledger would now throw on them. I still need to check the full `InvoiceAction` definition to confirm that `Payment`, `Discount` and `CreditOffset` are the only allocation kinds. In the EÜR part, `Neutral` is still skipped, and anything that is neither `Receipt` nor `Expense` contributes zero to both columns, as before.

Other callers of these enums probably need the same treatment. That includes anything that writes `EuerAdjustment` records, builds account mappings, or creates invoice events. A compiler pass should surface them. Persisted data is another question. If events or mappings are stored by name rather than by number, existing records would not load under the new names. I need to look at how the store serialises these enums before I consider this finished.

Tests should pin the behaviour, not the names. For the ledger, one partner with a registered invoice, a payment, a discount, a credit offset against a second invoice of the same partner, an undo of that offset, and a void should give the expected signed values, labels and opening balance, including the mirrored credit-invoice row. For the EÜR, a `Receipt` mapping should land in the revenue column, an `Expense` mapping in the expense column, and `Neutral` should be skipped. Adjustments with each treatment should behave the same way, and the SUMME row should equal revenue minus expense. For the monthly overview, a journal line on a `Revenue` account should show up in the revenue figure.